If anything fails during app startup, such as service setup, navigation setup or the sign-in check, the exception escapes the background task unseen and startup stalls. Startup should carry on as if the user were signed out, and the failure should be reported to crash tracking.

Right now the startup work runs inside Task.Run: it calls ViewModelLocator.Init, then NavigationHelper.SetupNavigation, then fetches IAuthenticationService from SimpleIoc and awaits IsLoggedIn(true). A throw at any of these steps faults the task. Nothing observes that task, so the rest of the lambda never runs. That rest includes the unauthorized-message registration and, judging by the comment about going back to the main thread, probably the hop that shows the first page. The user ends up stuck with no error report.

I'll declare isLoggedIn as false before the work and put the four calls in a try/catch. The catch sends the exception to Crashes.TrackError, which keeps it visible in crash tracking. Execution then falls through with isLoggedIn still false, so the app takes its signed-out path. I'm not rethrowing or showing a dialog, because the aim is to keep startup moving. One edge case needs a look: if Init or SetupNavigation itself fails, the code that follows may hit a half-built container or navigation service. A test should make IsLoggedIn throw and check that the signed-out flow runs and that TrackError is called.